The ScanNTagApplication sources carry using directives for namespaces that no longer exist or are no longer referenced. Examples are old Atalasoft sub-namespaces, the TWAIN and ScanNTag namespaces, and dotImage. These stale imports get in the way of building against the current libraries and clutter every file. The project should compile cleanly with only the imports it needs.

This file imports ScanNTag, ScanNTag.OperationsMgr, TWAIN, and four Atalasoft.Imaging.ImageProcessing sub-namespaces: Color, Document, Effects and Adjustments. Nothing in this file probably still relies on them, and some may not exist in the assemblies the project now references, so they break or muddy the build. I'm dropping those directives. I keep System.Management, XmlSerialization, Atalasoft.Imaging, ImageProcessing, WinControls and Codec. The duplicated Atalasoft.Imaging and WinControls lines already coexist, so I leave them alone rather than widen the change.

The same cleanup runs across other files. Dropping imports there means some type references need adjusting. The reorder code now takes a FileMetaData from GetDisplayedFileMD instead of an int. The DSAMessageBox is reached through ScanNTagApplication.Forms, and BrowsingPackages is referenced without the this qualifier. Any type in this file that came from a removed namespace would surface as a compile error, so the real check is a full clean build. After that, a quick smoke run of scanning and image processing should confirm nothing now resolves to a different type.